When a subgrid element is deep-cloned, its four pipelines are handled inconsistently. Whether Pipe1 is already in the clone dictionary decides how Pipe2 and Pipe3 are treated. If only some of them are already cloned, the result can get duplicate pipelines, or the lookup can fail. Each pipeline should independently reuse an existing clone when there is one, and be cloned otherwise, so that shared pipelines stay shared.

Right now Pipe0 is looked up in PipelineDict on its own, but Pipe1's lookup gates the other two. If Pipe1 is missing, Pipe2 and Pipe3 are cloned unconditionally, even when one of them already has an entry in the dictionary. That breaks sharing, because a second copy of an already-cloned pipeline appears. If Pipe1 is present, Pipe2 and Pipe3 are fetched through GetPipeline, which probably fails or misbehaves when that particular pipe has not been cloned yet. The old comment assumes all four pipes are either cloned together or found together, and nothing guarantees that. Pipelines are shared between elements, so partial overlap is a normal case.

The simplest fix mirrors what Pipe0 already does. Each of Pipe1 through Pipe3 gets its own TryGetValue and falls back to DeepCloneWithoutResult. That removes the dependency on GetPipeline here and drops the coupling between the pipes. I'll rewrite the comment to describe the per-pipe rule and keep the non-null requirement. The old note said clones made here are not added to PipelineDict. I'm not stating that anymore, and I should still check whether DeepCloneWithoutResult registers the clone itself. A test should clone a graph where Pipe2 is already in the dictionary but Pipe1 is not, and the reverse case too. It should assert that the existing clone instances are reused and that missing ones are created without throwing.